When a table is joined to more tables than fit on one page of the joined-tables list, the rest of the list cannot be reached. The list shows only its first page. Its page box, the "=>" button and the "<=" button do nothing when used. A cashier handling a large joined group cannot see or pick the tables past the first page. Stepping forward and back with the arrows, and choosing a page in the box, should each show that page of joined tables. This should work the same way it already does for the table-food list.

The joined-tables panel already has a page box, cbConnectTablePage, and two arrow buttons, btConnectTableNext and btConnectTablePre. There is also a page counter, m_iThisConnectTablePage, and a ShowConnectTable(page) method that draws a given page. What is missing is the link from the controls to the drawing. In the designer setup, none of the three controls has a handler attached. So however the user clicks, ShowConnectTable is only ever called with whatever page the code around it picks, and the later pages stay hidden.

I'll follow the pattern cbTableFoodPage already uses rather than invent a new one. The box handler acts only when the selected index differs from m_iThisConnectTablePage - 1. This guard matters. ShowConnectTable probably sets the box's SelectedIndex itself when it redraws. Without the guard, that would fire the handler again and cause a second redraw, or worse, a loop. The handler also checks that the box has items, because SelectedIndexChanged can fire while the box is being cleared or filled. The Next button moves forward only while the current page is below cbConnectTablePage.Items.Count. That treats the box's item count as the page count, which I believe ShowConnectTable keeps in step, but it is worth a look. The Pre button stops at page 1. Both update the counter first and then call ShowConnectTable.

The buttons start disabled in the designer. ShowConnectTable presumably enables them as the page count allows, and the bounds checks guard against a stray click anyway. Nothing else in the file needs to change beyond attaching the three handlers in InitializeComponent.

The test should join table 3 to enough tables that, counting table 3 itself, the list is exactly one longer than m_iNumConnectTablePerPage. It reads that field by reflection so the test does not hard-code a page size. It should then check the box text and the IDs shown at each step: the first page ("1/2" with 3 and the first IDs), Next showing "2/2" with the last ID alone, Pre returning to the first page, and setting SelectedIndex to 1 showing the second page again. No message boxes should appear, and the rest of the existing check-separate flow should still behave as before.